The RSA Encrypt and Decrypt methods each carry their own copy of the same loop. It cuts the byte array into key-sized pieces, runs each piece through the cipher and joins the results. The two copies differ only in block size and in which call they make. Any fix to the chunking, such as the handling of a short final piece, has to be made twice and can drift between the two directions. I want the chunking to exist once and both methods to share it. Output must stay byte-for-byte the same as today, so existing encrypted data still decrypts.

Today Encrypt sets the plaintext block size to encrypter.KeySize / 8 - 11. That is the PKCS#1 v1.5 overhead, and it matches the false padding argument. Decrypt sets its block size to decrypter.KeySize / 8. Each method then walks the input in steps of its block size. For each step it takes Math.Min(blockSize, remaining) bytes into a fresh array, calls Encrypt(block, false) or Decrypt(block, false), and writes the result into a MemoryStream. The stream's array becomes encryptedData or decryptedData. Apart from those two values and the call, the loops are the same.

I will pull the loop into a private static helper. It takes the data, a block size and a Func<byte[], byte[]> that is applied to each block. Each method then becomes one call that passes its own size and a lambda closing over its own RSA instance. A lambda is a better fit than a flag or a bool "encrypting" parameter. The helper needs to know nothing about RSA or padding. The padding choice stays next to the comments in each method that say both sides must agree on it. The block sizes also stay computed at the call sites, where the KeySize relationship is visible.

The edge cases must keep the current behaviour. An empty input runs zero loop iterations, so it gives an empty array, as it does now. The final block may be shorter than blockSize, and Math.Min is still used for its size. On decrypt, a trailing short block means the input is truncated or corrupt. Decrypt throws CryptographicException on it exactly as before, because the helper passes the exception through unchanged. The helper assumes blockSize is positive. With real key sizes both call sites always give a positive value, so I won't add a guard. The Base64 step after Encrypt and the Encoding.Unicode step after Decrypt stay as they are. No other file needs to change, since the public signatures are unchanged.

Tests should round-trip payloads of several lengths through Encrypt then Decrypt. The lengths should include empty, exactly one plaintext block, one byte over a block, and a large multiple plus a remainder. Each should come back equal to the original. A test should also check that the ciphertext length is a whole multiple of KeySize / 8. Another should check that dropping a byte from a valid ciphertext still makes Decrypt throw.